The compiler warns about a local `post` string that is declared and set to an empty string but never used. It appears in three methods that download pages. The build output should be free of these warnings so that real problems are easier to spot. Behaviour must not change.

In three places the code declares `string post = "";` alongside `Stream resposeStream = null;`. This happens right before `WebRequest.Create`. The three spots are the paged archive loop that builds the movieplayer.it URL from `i` and the selected genre in `mio.comboBox1`, a second fetch of `url`, and a fetch of `pr` after `mio.listBox4.Items.Clear()`. Nothing in the surrounding lines reads `post`. It looks like leftover scaffolding for a POST body that was never written, and the request just calls `GetResponse()`. Each copy triggers an "assigned but its value is never used" warning.

I delete the declaration in all three places and do nothing else. The other choice would be to actually wire up a POST body, but every request here is a plain GET, so that would add behaviour nobody asked for. I still need to confirm that no later line in those blocks refers to `post`, because otherwise the build breaks. No other files are changing. A build with no new warnings and unchanged fetch results is the check.